When a unit's firmware is older than the minimum, the test only checks that LoadSystemConfig returns 6. It does not check what the user sees at startup. The test should cover the real startup path too: the initialization message appears, the user confirms it, and the form closes. That way the refusal to start is verified end to end.

Today the test builds FormMain from a discovery line whose firmware is "Rev1.90", then asserts that LoadSystemConfig gives 6. That proves the code path exists, but not that showing the form ends the start cleanly. It does not check that the message box titled "System initialization" is raised and that the form disposes itself after the user confirms. I want to extend the same test rather than write a new one, since the setup is identical.

To drive the modal dialog I run xdotool. It waits for the window named "System initialization", pauses briefly, and sends Return. Then I call hw.Show() through P.Run. Afterwards I assert hw.IsDisposed and close FormStartup so the next test starts clean. The demo program probably holds port 5025, so I set hw.ScpiPort to 0 to get a free port. The test should pin both the disposal and the dialog's appearance; if the dialog never shows, xdotool's search keeps waiting.